In the batch-operation history form, two handlers read the focused grid row into a variable called dr5. That name says nothing about what it holds, and the same opaque dr1, x and x2 style recurs in neighbouring BatchOperate, Condition and SEMTool code. Anyone reading these handlers has to trace each variable back to learn that it is the row the user has focused in gridView1. The names should say what the values are, and behaviour should stay exactly as it is, so the code is easier to maintain.

Both handlers start the same way. They close the form if _dtSource is null or empty, then take gridView1.GetFocusedDataRow() into dr5. If nothing is focused they show the "未选择任何信息！" box. Otherwise they parse operateTime into selectedTime, clear selectedData, split fileName on underscores, and pass the last piece without its extension to OperateHistory.ReadData. The only problem is readability. dr5 suggests there are dr1 to dr4 somewhere nearby, and nothing in these methods tells you it is the focused row. I'm renaming it to focusedRow in both handlers, because that is exactly what GetFocusedDataRow returns.

I'm keeping this a pure rename. The two handlers are near copies and could share a helper, and the comments point at quirks that could be fixed: DateTime goes through text, so times with fractions of a second won't match, and the file name is split on underscores. Folding any of that in would mix a behaviour change into a cosmetic one and make review harder, so those stay as they are. The same applies to the sibling files. In the tree builder dr1 becomes tabRow, in the sort-order handlers dr1 becomes rowsAbove and rowsBelow, and in the SEM config x and x2 become bidStep and maxBid, with the logic untouched.

The main risk is a rename that misses a reference. The variable is local to each method, so the compiler will catch any stray dr5. Any test should confirm only that behaviour hasn't changed. With no focused row the same message appears. With a focused row, the same selectedTime is set and ReadData gets the same key, for example "1024" from "x_y_1024.dat".